Offline earnings go wrong when the engine sends focus events that do not alternate, such as the focus-gained event at launch or two gains in a row. Time spent in the foreground can be treated as time away, or one absence can be credited twice. Going to the background and coming back should be read from the actual focus state, and each absence should count only once.

Today ZhujiemianUI.OnApplicationFocus takes no argument and assumes that focus events alternate. If mbOnLine is set it calls OnRunBack, otherwise OnRunFont, and then it flips mbOnLine. The focus-gained event sent at launch, or any repeated gain, throws that toggle out of step, so going away and coming back get swapped. On top of that, OnRunFont stores the seconds since the save time through SetdiffTime when the absence is 60 seconds or more, but it does not advance the save time. A second gain therefore adds the same stretch again. The fix is to take the engine's focus flag, run OnRunBack only when focus is lost, set mbOnLine from the flag, and call SetSavaeTime after storing a long absence. Keeping the toggle and trying to resync it would still depend on the order events arrive in.

The screen test should send a foreground event up front, as happens at launch. It should wait after each background event so that anything leaving sends is settled before the clock moves. It should still check that the banner appears only when the time away is over 60 seconds. Finally it should send one more foreground event and assert that GetdiffTime stays at 120.